The course detail dialog under Courses/Teachers, titled "编辑课程信息", still uses plain WinForms labels, text boxes and a combo box. Neighbouring dialogs in the same area are moving to DevExpress editors, so this one now looks and behaves differently from its siblings. The dialog's labels, short-name and extension-name fields, course-issue selector and remark box should become DevExpress controls. Field limits, layout and behaviour should stay as they are, and course issues should still be picked by name from a fixed list. The price spinner and the custom buttons can stay unchanged.

The designer code for this dialog builds seven plain `Label`s, two `TextBox`es for short and extension names (each with `MaxLength` 50), a `ComboBox` for course issue, and a multiline `TextBox` for the remark (`MaxLength` 200). The course-issue combo is in `DropDownList` style with `DisplayMember = "Name"`. A `NumericUpDown` for price and two `EButton`s finish the form. The other Teachers dialogs are getting DevExpress editors, so this one needs to match.

The swap itself is simple. Labels become `LabelControl`. The two name boxes become `TextEdit`, and the remark becomes `MemoEdit`. `MemoEdit` is multiline by nature, so `Multiline = true` has no counterpart and can go. Every `MaxLength` moves under `Properties`, because XtraEditors keep their settings there. I leave `numPrice` as a `NumericUpDown`. Its API is what the code-behind probably depends on, and changing it would widen the job.

For the course issue I choose `LookUpEdit`, not `ComboBoxEdit`. The sibling schedule forms replacing their `DropDownList` combos use `LookUpEdit` too. `LookUpEdit` also gives the bound name-plus-key behaviour that `DisplayMember` already implied. `DisplayMember = "Name"` moves to `Properties`, and I add `ValueMember = "Id"` so `EditValue` returns the key. `ValueMember = "Id"` assumes the bound course-issue items have an `Id` property, which I still need to confirm. `DropDownStyle` is dropped. `LookUpEdit` picks from its list by default, and I should make sure free text isn't accepted. The sibling forms drop `DropDownStyle` in the same way.

Each converted editor has a `Properties` object that implements `ISupportInitialize`. I bracket `txtShortName`, `txtExtName`, `cmbCourseIssue` and `txtRemark` with `BeginInit`/`EndInit` next to the existing `numPrice` calls, as the designer would. Labels need no bracketing. Location, size, name and tab index stay exactly as they are, so the layout should not shift. A `TextEdit` at height 21 and a lookup at 20 may auto-size slightly, and that is worth checking visually. The field declarations change type to match.

The code-behind is where it can break. Anything that reads or writes `.Text` on labels and text edits still compiles. Code that sets `cmbCourseIssue.DataSource`, `SelectedItem`, `SelectedValue` or `SelectedIndex` will not compile. It has to become `Properties.DataSource` and `EditValue`, or `GetSelectedDataRow()`. Any `SelectedIndexChanged` handler has to move to `EditValueChanged`, as the schedule dialogs do for `cmbLesson`. I also need to check whether the lookup shows an `Id` column by default. If it does, I should configure its columns so only `Name` appears. `CourseDetailForm_Load` probably fills the lookup and preselects the current issue, so it needs review. The project also needs the DevExpress references, which the sibling forms already rely on.

A test, or a manual check, should confirm the following. Opening the dialog for an existing course preselects the right issue and shows its name. Saving writes back the same issue id. The name fields still stop at 50 characters and the remark at 200. The remark wraps across lines. The user cannot type an arbitrary issue value, and an empty selection is handled the way it was before.